Across the gameplay scripts, spawned objects are created with `Instantiate(...) as GameObject`, a redundant cast. It adds noise and makes the spawning code read as older-style Unity usage. The wanted outcome is cleaner instantiation calls that behave exactly as they do today.

In SpawnerBase, both the particle effect from PtfxToSpawn and the spawned object from ObjectToSpawn are created with Instantiate and then cast with `as GameObject`. The fields passed in are probably typed as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the `as` cast does nothing except hint that the result might be null. Dropping the cast leaves the types and runtime behaviour the same. The null checks on PtfxSpawnPoint and the GetComponent<Enemy>() check afterwards don't change.

The same pattern appears in Werebeast, ThornBeast, BansheeQueenDefeated, TrapBase, DestructibleObject, Egg, Hag, Enemy and the IceBeast and ThornBeast action logic classes, so I'll clean them all at once for consistency. If any of those fields is declared as Object rather than GameObject, the build will fail without the cast, so a compile check is the real test. I'll also play-test spawns to confirm effects and enemies still appear in the right place.